A message box's default message type can currently be left unset, and so can a message's type, because both are optional. Every box and every message should always carry a definite message type, so that code reading the type never has to deal with a missing value.

Today the box entity keeps _DefaultMessageType as a nullable MessageTypeEnum, and its public DefaultMessageType property passes that nullable value through CompareProperty and AddPersistenceValue. The message entity also keeps its MessageType auto-property as a nullable MessageTypeEnum, though with no CompareProperty or AddPersistenceValue call. That lets a box or message exist with no type at all, and every consumer has to guess what null means. I am making both non-nullable, which is simpler than keeping the nullable and adding a fallback wherever the value is read. The setter's change tracking stays as it is: it compares with CompareProperty and records the old value under "DefaultMessageType".

Edge case: an unset box now takes the enum's default (zero) value rather than null. That only works if zero is a meaningful member, so I need to check MessageTypeEnum. I also need to check the mapping and column for nullability, and any callers that use .HasValue, .Value or compare the type to null. A test should load a box and confirm DefaultMessageType comes back as the stored type, and that changing it records the previous value for persistence.